Two bugs in the tax calculation window. First, loading form 370 ticks the manual-handling checkbox on the next-year partnership tab instead of on the current tab, so both tabs show the wrong state. Second, when field 409000001 holds a value shorter than 13 characters, reading the year from it throws an uncaught exception and breaks the calculation. Short values should simply give no year.

When form 370 exists, the current-year branch sets HB_ManuelltNY from field 370000005. HB_ManuelltNY belongs to the next-year partnership tab, which fills it from form 375. So form 370's flag clobbers the next-year value and never reaches this tab's own checkbox. The comment even says this tab writes to HB_ManuelltNY, which documents the bug instead of the intent. The fix is to set HB_Manuellt here and correct the comment. I still need to check that HB_Manuellt exists and that Sum("SH") or SetVisibleElements read it the way I expect.

In the loop over j, the year comes from GetXField(409000001, j).Substring(9, 4). Any value shorter than 13 characters throws ArgumentOutOfRangeException, and nothing catches it. A try/catch would hide other failures, so I'd rather read the string once and check Length >= 13 first. If it's too short, year becomes 0, which matches neither 2013 nor 2014 and so falls through the year comparisons. I should confirm that an empty GetXField returns an empty string and not null. Tests should cover three things: form 370 sets only HB_Manuellt, a short 409 value gives year 0 without throwing, and a value of 13 characters or more still parses correctly.